Pressing Enter in a value text box only applies the typed value in Enter-only mode. In the other mode, Enter just reverts or refreshes the text, which is surprising, since leaving the box applies it. Enter should commit the value in both modes.

In the key handler, Enter is swallowed (Handled and SuppressKeyPress are set so there is no beep). ValueApplied is raised only when IsEnterOnly() is true and TryReadValue() succeeds, and the text is refreshed afterwards either way. So in the non-Enter-only mode, Enter reads nothing. The user's typed value is probably lost when the refresh puts the old value back, even though OnLeave would have applied it. The mode check is the cause. I'm dropping it so Enter behaves like leaving. The mode distinction may still matter elsewhere, for example for applying while typing, so I'm leaving IsEnterOnly itself alone.

Both comments, the one on the Enter branch and the one on OnLeave, describe Enter and Leave as different, so I'm rewriting them to say they match. Invalid input should still fail TryReadValue, raise no ValueApplied, and have its text reverted.

Tests should check that Enter raises ValueApplied in both modes when the input is valid. They should check that invalid input is reverted without the event. They should also check that the key press is still suppressed.